The mahjong helper and the code around it identify player actions and settlement result types by bare numbers such as 0, 2–6, 11–22, 31–42, 51–62, 71–82, 91–102 and 111–122. Nobody reading the code can tell which number means pass, peng, self-draw or a robbed kong without checking the server protocol. The same ranges are copied across several classes, so one inconsistent edit could mislabel a result. Please replace these magic numbers with named values throughout the client. Behaviour, sprites and labels must stay exactly as they are today.

In the helper, `InitSpriteLanguageKeys` fills `spriteLanguageKeys` with literal keys: 0 for "pass", 2 for "chi", 3 for "peng", 4 and 5 both for "gang", and 6 for "hu". `GangKaiToLanguage` chooses its label from literal ranges. 31–42 gives "杠上炮", 111–122 gives "抢杠" and 51–62 gives "杠上开花". The `type == 2` branch further down tests six twelve-wide ranges starting at 11, 31, 51, 71, 91 and 111. It subtracts the range start to get `n` and sets `k` to 0 when none match. The numbers themselves are correct. The problem is that none of them says what it means.

The action keys line up with the `PlayerActionType` enum that already sits inside `MahjongHelper`. Other code refers to it as `MahjongHelper.PlayerActionType`, with members such as PASS, CHI, PENG, MING_GAMG, AN_GANG, HU and LIANG. I'll key the dictionary by `(int)PlayerActionType.X` instead of adding a second set of constants. That keeps a single source of truth for action codes, which the packet writer and the hu test can share. The member spelled MING_GAMG is what the enum uses, and its origin is unclear. I'll reference it as it is rather than rename it in this change, because other code probably depends on the name. Value 1 has no entry now and should still have none.

Settlement result types aren't actions, so they belong in their own holder, `SettleConstants`. It needs GUN, CATCH_GUN, SELF_FEEL and PASSIVE_FEEL for the single values. It also needs a _1/_12 pair for each range: GANG_GUN, CATCH_GANG_GUN, GANG_FLOWER, PASSIVE_GANG_FLOWER, BA_GANG_GUN and CATCH_BA_GANG. I'll use const ints rather than an enum. That lets comparisons and the `resultType - X_1` subtraction stay plain integer arithmetic without casts. I'll write both ends of each range instead of deriving the upper one from a width. That keeps every check readable against the server definition.

Each constant must equal the literal it replaces: 11/22, 31/42, 51/62, 71/82, 91/102 and 111/122. Every comparison must keep its inclusive `>=`/`<=` form. An off-by-one at either end would silently drop a result type into the wrong label, or into the `k = 0` fallback. Branch order in the `type == 2` chain matters less because the ranges don't overlap, but I'll keep it. I'm leaving the stray double semicolon after the gang-flower assignment alone, since it is harmless.

The same literals also need replacing elsewhere. The settle panel's win/loss banner check and the item controller's fangpao/hu/zimo icon checks use these ranges. The item controller's room-setting checks for kan and ma use 1 and 3. Opcode registration in `GameRoom` uses literal opcode numbers. `Package_PlayerSendAction` uses the 0 and 7 action checks. `TestHu` uses its player count and the peng action value. The room-setting and opcode names need to live with `RoomSettingData` and an `OpcodeIndex` enum, and `GameRoom` needs a `PLAYER_COUNT`. Their values must match today's literals exactly, including the player count of 3.

A test should assert that each `SettleConstants` value and each `PlayerActionType` value used here equals the old number. It should also call `GangKaiToLanguage` just below, at and just above each range boundary, for example 30, 31, 42 and 43, and likewise around 51/62 and 111/122. It should check the returned strings. The `type == 2` computation should give `n` equal to 0 at each range's first value and 11 at its last, with `k` becoming 0 outside all ranges.